Running the registration form under Mono on Linux goes wrong in several places. The form cannot load its "no image" placeholder photo. The checkout-method dropdown does not correctly hide "免费" from users without the free-of-charge permission. Opening the demo guide-sheet PDF fails with "Access denied". There is also a data problem on every platform: after choosing a package, or editing a stored exam, picking one more item from the price-item tree reloads the grid and silently drops the existing items. The form should work on both Windows and Linux and keep every item already in the grid.

The placeholder photo is loaded with Image.FromFile on a path built from Class_Function.qSoftRunPath with backslashes. Under Mono, MONO_IOMAP rewrites paths for System.IO, but Image.FromFile hands the string straight to libgdiplus, which cannot find it. I will read the bytes with System.IO.File.ReadAllBytes, which does get mapped, and turn them into an image with Helper_Image.GetBytesToImage, which already builds pictures from stored profile bytes. That is less intrusive than changing every path to forward slashes, and it keeps Windows behaviour the same. The same placeholder load appears in other forms, such as the 体检中心 one, which needs the same treatment for consistency, while the new profile add dialog already reads the bytes through File.

For the checkout methods, BindDropdownList_结账方式 always adds Class_ListItem("3", "免费") to items_结账方式 and then sets it as the combo's DataSource. Afterwards the load code tries comboBox_结账方式.Items.Remove("免费") for users whose qUserFreeJurisdiction is not 1. That cannot work. The items are Class_ListItem objects, not that string, and a data-bound ComboBox probably refuses direct changes to its Items collection anyway. So the fix belongs where the list is built: add the 免费 entry only when qUserFreeJurisdiction == 1, and drop the later Remove call. Any stored value of "3" loaded in edit mode for a user without the permission needs a look, because the selection will then have no matching entry.

The lost-items bug comes from vSelectPriceItemGuid. It is a comma list that grows only as items are picked one at a time from the tree. When sTag is "1", the new GUID is appended and the whole list is reloaded into dataGridView_检查项目. Items that reached the grid another way, from a package or from Cls_SetValue loading a stored exam, were never in that list, so the reload wipes them. Rather than hunting down every place that fills the grid and updating the string there too, I will rebuild vSelectPriceItemGuid from the grid rows, column index 2, just before the duplicate check. The grid is then the single source of truth. An empty grid gives an empty string, which keeps the existing "no leading comma" logic intact. The IndexOf substring check stays as it is.

For the demo PDF, Process.Start on a document path relies on shell-open. Mono does not launch xdg-open for that and throws. On PlatformID.Unix I will call xdg-open explicitly, with the path turned into '/' form and wrapped in quotes so spaces and CJK folder names survive. Windows keeps the plain Process.Start.

Tests should cover three things under Xvfb. The form loads with the placeholder image set. The 免费 entry is present only when qUserFreeJurisdiction is 1, and opening the form for other users raises no exception. With a package's items already in the grid, picking one more tree item leaves the original rows in place and adds the new one, and picking the same item again does not duplicate it.